The tooltip drawing routine in the gisOverlay namespace uses generic locals such as font1, rect1 and format1. Similar drawing code in the same namespace uses names like tmp, p, p1 and p2. None of these say what the object is for, so a reader has to trace each one back to where it is built. The tooltip code should use names that state each object's role, in line with the matching cleanup in the other overlay drawing code. What it draws and how it behaves must not change.

Today the tooltip routine returns early if tipText is empty, builds an 8 pt "MS Sans Serif" font, measures tipText with it, and sizes a background box from the measured width plus 5. The box sits centred under rp.ObjectBasePoint, and the text rectangle is offset 2 px inside it. The routine draws the border and then the string, and disposes its GDI objects inline. All of this sits inside a catch that swallows exceptions. The need is readability: font1, rect1 and format1 read like leftover designer defaults. The text rectangle and BackRect are easy to confuse unless the name says which is which.

I'll rename font1 to tipFont, rect1 to textRect and format1 to format. Every use changes with the declaration: both MeasureString calls, the DrawString call, and the Dispose line. The old names are probably used only inside this method. A missed use would fail to compile, not misbehave silently. I'm keeping the inline Dispose calls rather than moving to using blocks. Restructuring the disposal would change behaviour if something throws mid-draw, and that belongs in a separate change. BackRect, bp and sb keep their names here.

No logic, constant or offset changes. The string measured twice, the x / 2 centring and the catch stay exactly as they are. A test, or a rendered screenshot, should show the tooltip box and text in the same pixel positions before and after. The build has to pass with no unresolved identifiers.